Potions the hero carries do not survive a save. When I take a potion and save, the save has no potions, and loading an old save leaves the potion bar empty. Potions should belong to the run: whatever is on the bar should be saved with the hero, and a loaded game should put each potion back in its slot with its charges. Separately, in battle, any potion effect other than a heal does not happen. The potion flow waits about two seconds and then logs a timeout error. Every effect a potion has should apply.

Today PotionSystem keeps its own potions list. Potions only enter it through AddPotion, and the slot buttons are only made then. The save and load path works from GlobalGameManager.Potions, so the two lists never meet. A potion picked up in a level is never written to the save. A loaded run's potions never show up on the bar. My fix is for the bar to use the run's list itself. In Start, potions becomes GlobalGameManager.Instance.Potions, and I create a button for each entry by index with CreatePotionButton. Adding, using and removing then change the saved list directly, with no copying back and forth.

This has a few edges. It relies on GlobalGameManager.Instance already existing when the level starts, which probably holds because it persists from the menu. The index passed to CreatePotionButton is the slot, so a saved list longer than the slot count would overrun. How CreatePotionButton handles that still needs a look. The class summary has to say that potions now also come from the run's list at level start, not only through AddPotion. The list, the button map and the slot IsEmpty flags must still change together.

The battle problem is in ExecuteGameActionDirectly. Heals already bypass the queue. Other actions call ActionSystem.Instance.Perform and then poll a completion flag against a two-second scaled-time timeout. This code runs inside the UsePotionGA performer, and ActionSystem ignores Perform while a performer is running. So the callback never fires, the timeout always elapses, the error is logged, and the effect never happens. Raising the timeout or calling the target performer directly, as the heal path does, would duplicate per-action logic. Instead I add the action with AddReaction, so it runs right after the potion's performer. As a result, non-heal effects now resolve after the charge is spent. Heals still apply before it. The comment in the use performer has to say this.

Tests should pin down three things. First, that a save after taking a potion records its id and current charges. Second, that loading the last save shows the potion button with the saved charge count, and that it is gone once used up. Third, that a non-heal battle potion applies its effect without a timeout error.